The kitchen's production HUD that the host builds is missing several pieces the real game has. A dish dragged to a cook slot is a blank square under the finger, and so is a building dragged from the builder's list. Tapping or holding a dish shows no tooltip with its name, time, cost, amount stored or unlock level. There is no cook level bar with its xp. The level-up popup's list of unlocked dishes shows nothing. There is no way to reach the supply depot from the kitchen. These flows should look and behave as in the game, so that tests can check them.

Right now the production HUD gives the products list a plain Gfx2DListItem with a bare sprite as its drag item. Whatever the list does with it, it never shows which dish is being dragged. The builder's available-products list gives its drag item, a plain Gfx2DListItem, not even a sprite, so a building dragged out of it is just as blank. The list's content rect has no layout group, so the dish items probably all sit at the same spot rather than one under the other. I want a vertical layout group on it so each dish can be hit on its own. The level-up popup's unlocked list keeps the default template, which has no icon to fill, so an unlocked dish leaves no trace.

For the drag items I use the real item types rather than adding a sprite and setting it from outside. On the kitchen that is a ProductionProductItem with its available and locked icons; as I read it, the list shows in its drag item the dish of the dragged index. On the builder it is a BuildingWidgetDragItem with its buildingIcon. The game's own code then fills them, and a test can read back the pie's or the kitchen's uiSprite. The unlocked list gets a GfxMeshSpriteListItem template whose itemIcon is the sprite.

The dish tooltip needs the list's itemLongPress. A tap calls ShowToolTip(true), which shows it for a while, and a long press calls ShowToolTip(false), which keeps it up while held. onPressEnd hides it. The supplies HUD needs the same kind of tooltip: a TooltipWidget with a clip and an available layer and a locked layer inside a body. Its openEvent has to drive RefreshContent and its closeEvent has to end in OnExitCloseTransition. So I build that once in a generic ProductTooltip<T> helper, plus a FormatText helper for the "{0} stored" and "Cook level {0}" texts, and fill each HUD's own fields afterwards. The kitchen's available layer has two lines. The first holds the title. The second holds the time, a cost list whose rows are amount rows, and the stored text.

The cook level bar is a ProductionCookLevelHelper with a UIProgressBar. Its maxValue is 1 because the helper sets the fraction of the level done. The fill and padding share a horizontal layout by their flex factors. It also has the level text and icon, the MAX text, and the "Upgrade the building" text and icon. It must refresh on the HUD's openEvent and on onCookLevelUpEvent, or it would show stale numbers after a level-up.

The Supplies button calls the HUD's OnTapSuppliesBtn. It should only show while a depot stands. An event on depot placement and removal would be tidier, but a small DepotButton component that checks SupplyManager.Instance.suppliesBuildingInstance each Update is enough here and cannot miss a change. When the kitchen HUD is replaced by the depot's, its replace clip's end has to reach OnFinishCloseTransition, or the kitchen probably never finishes closing. On the depot side, useBackButton has to be set and its replaceEvent wired too.

The tests should pin down the following. A long press on the locked cake shows the locked layer with "Cook level 1", and after release it goes away within a bounded number of frames. A tap on the pie shows its title and one cost row. The dragged icons are the pie's and the kitchen's sprites. The bar reads "0" and 0 at first, then "1" and 0.25 after the first level. The popup lists a single item with the cake's icon. Supplies makes the depot the current HUD, and its Back button returns to the same kitchen with the depot hidden and no exceptions logged.